The grid's export picks its temp file name (PROG_USER_FC_0..9, the first one no program holds open) with its own copy of the rule the offer's XLSX export uses. The two should share one rule so they cannot drift, without disturbing the grid's ProjArchiv.

For extensions other than .TXT and .pdf, GRID_FILE loops n from 0 to 9 over Temp & "_" & n & Ext and stops at the first file FileInUse reports free. The offer module's OUT_FILE walks the same ten names in the same order. So the comment's promise that the grid's file is named "as the offer's XLSX" holds only while both copies stay alike. I'll make OUT_FILE public and have GRID_FILE call it, rather than keep the loop or move it into a new shared helper, because OUT_FILE is already the documented owner of this naming.

The catch is that OUT_FILE assigns ProjArchiv inside its loop, since for the offer that file becomes the one shown at the end. GRID_FILE must not leave the grid pointing there, so I put ProjArchiv back to the saved Proj after the call, as the .TXT/.pdf branch already does. I need to confirm that OUT_FILE returns the chosen path, and check what it returns when all ten files are in use; the old loop left _9 in that case. A test should pin down that a held _0 file makes the grid choose _1, and that ProjArchiv is unchanged after the call.